The feature-source base class does not match its field definitions or callers. It filters fields on a `Type` property that the field definitions no longer carry under that name. Importers also need a plain spatial reference property on the source. The shape-field lookup should compile and keep working, and callers should be able to read the spatial reference directly.

Right now `FindGeometryField` picks the first entry in `TableFields` whose `Type` equals `FieldType.Geometry`. The field definitions expose the kind of a field as `FieldType`, and the OID lookup and the new row-copy mapping elsewhere already compare on that. So the geometry lookup has to use the same property, or it stops building. I am keeping the `FirstOrDefault` form so a table with no shape field still returns null.

Importers and the query cursor now read spatial references in several ways. A simple `SpatialReference` property that wraps the abstract `GetSpatialReference()` lets callers read it without calling the method. I am not caching it, so each read goes to the subclass, and any null from there passes straight through.

Other files are probably still reading `.Type` on field definitions and need a check. A test should confirm that the geometry field comes back when one exists and null when none does.